When the last run ended in an exception, the next start shows the crash report over the drawings browser, and a touch closes it. The report never reaches the issue service, so crashes go unseen unless someone reads the screen. At the next start, the report should be sent to the Jira issue service named by the environment variables JIRA_URL, JIRA_PROJECT and JIRA_KEY, and it should be marked as a crash. The report should be cleared only after the service accepts it. If the service refuses it, or there is no service to send to, the report stays for a later start.

Today CrashSenderTaskView only puts a label with the title and the crash text over the view. Touching it removes the view and runs PostActivationCommand, which is probably what clears the crash log. The reporter's ReportIssue goes through SubmitReport. That method always sets IsCrash to false and starts the request without keeping the task, so no caller can tell whether the service accepted the report. Two things are missing, then: a way to mark a report as a crash, and a way to learn the outcome.

I'll let SubmitReport take the crash flag and return its task. ReportIssue stays fire-and-forget, and a new ReportCrash hands the task back. I could keep the touch as the trigger and send from there, but a crash report would then depend on someone touching the screen, and a refused report would still be cleared. Instead, PresentInView shows the view and sends the report on a thread of its own, waiting on the task. PostActivationCommand moves out of TouchesEnded and runs only after a successful send. The view is then removed through MainThread.Execute, because UIKit work belongs on the main thread. A touch still just closes the view.

The failure cases all end the same way. If the variables are missing, if the service refuses the report, or if the request runs past the 60000 ms cancellation, the wait throws. Send then returns without running the follow-up command, so the log stays for the next start. The sending thread has to be one the program waits for before it ends, or a quick exit could cut the send short. That still needs a look.

The test runs the real program in its own process, so the Start helper needs to pass extra environment variables as NAME=value. It splits on the first '=' only, because the value is a URL and could contain one. The test writes a Crash.log under the temporary home and points JIRA_URL at the stub server. The first start has no key: it should still exit with 0, and the log must remain. The second start adds JIRA_KEY. It should leave an issue TD-1 in the stub's issues folder with isCrash true and the crash text as its description, and the log should be gone. Both steps matter: one pins that a refused report is kept, the other that an accepted one is sent as a crash and cleared.